The session-document links screen ties several of its dialogs and one button to the wrong permission modules. The per-document Matérias picker, both document-search dialogs and the batch-edit dialog each open under a module that belongs to some other feature. The document button checks a generic registration module rather than the document-list permission for the row's document type. As a result, users can be let into or kept out of these actions by rights that have nothing to do with them. Each action should answer to the module it actually represents, matching the module layout now used across the other desktop screens.

Right now this view picks its modules in ways that make no sense. The copy-links flow opens a second MateriasView in selection mode under TipoModulo.SessoesParaApoiado. Both the supported-documents search and the session-scoped search open PesquisaDocumentosView under TipoModulo.MateriasParaSessoes. The batch editor opens LoteMateriaView under TipoModulo.MateriasAlteracaoLote. The AcoesDocumentoToolButton state comes from Permissao.TemPermissao(TipoModulo.Cadastro, TipoDocumento). The module passed to ObterForm probably also identifies the form for permission and window tracking. If so, every one of these dialogs is governed by the wrong entry.

Other screens are moving to the same module naming. The voting screen now opens MateriasView under TipoModulo.Materias and the document search under TipoModulo.PesquisaDocumentos. Protocols use ProtocolosLote for their batch editor. The votação-report check uses DocumentosLista keyed by document type. So I want this view to use the same names: Materias for the selection picker, PesquisaDocumentos for both searches, MateriasLote for batch edits, and DocumentosLista for the document button. I could add new modules just for this screen, but that would split permissions that are meant to be shared. Users with Matérias or document-search rights elsewhere should get the same behaviour here.

The document button keeps its shape. It is still a per-document-type check on viewModel.Dados.Documento.TipoDocumento, and it is still skipped when there is no current view model, so the button's state stays as it was. Only the module changes. The dialog flows stay as they are too. The session-scoped search still casts its results to SessaoDocumentoModel, and the batch editor still reloads only when it returns OK. The old enum members may be renamed or dropped in the TipoModulo change, so any other references to them in this project still need a look. Saved user permission data may still point at the old modules and probably needs migrating, which is outside this file.

A test should check three things. Each of the four dialogs opens under its intended module. A user holding DocumentosLista for a document type, and not Cadastro, gets the document button enabled for a row of that type. The button is disabled for a type the user lacks.